If a run is stopped while the CyberMan is raising its arm, the next run misbehaves: the arm does not rise properly again before firing, so the shot comes at the wrong time. Restarting should replay the CyberMan's arm-raise-then-fire sequence exactly as a fresh run does.

When the arm has to go back, CyberMan runs a `while(elapsedTime < gameSpeed * 1.0f)` loop that lerps `arm.localRotation` from `endRot` to `startRot` and adds `Time.deltaTime`. Because it is a loop inside one frame, the whole return happens at once instead of over time. `reverseArm` is also never cleared, so the enemy probably stays in the reversing state into the next run, and the arm raise and shot timing go wrong. I'll turn the loop into an `if` so each frame moves the arm one step. In the `else` branch, once the elapsed time passes the limit, I'll set `reverseArm` back to false. A coroutine would also work, but a per-frame branch matches how the rest of this method already runs.

The test should play, stop partway through the arm raise, wait, and then play again. After the patrol and mat checks, it should assert that the shot is still disabled a little later, because the arm has to rise again first. After that, the door, the arm rotation and the shot position should match the normal outcome.